On phones set to a locale that uses a decimal comma, the game misreads its data files. Numbers such as garage origin positions, treasure box positions and car paint values come out wrong, or fail to parse at all. The data files should be written and read the same way whatever the device's locale is. Then every player gets correct spawn points, treasure boxes and car colours.

In GarageSetUp, the garage rows are written by joining fields with commas. The position and Euler angle floats use ToString("0.00") with no culture, so the current culture decides the decimal separator. On a decimal-comma locale, 12.35 becomes "12,35". That adds an extra field to the comma-separated row and shifts every value after it. The readers, such as GarageData, call float.Parse with no culture. A file written with dots can therefore misparse under a comma culture, since a dot may be taken as a group separator or rejected. Writer and reader both depend on the ambient culture, and the comma is also the field delimiter. So I pin both sides to CultureInfo.InvariantCulture.

I could switch the delimiter or set the thread culture once at startup. Neither is a good fit. Changing the delimiter alters the file format, and a global culture override is an easy thing to undo somewhere else. Passing the invariant culture at each call keeps the existing file format intact. The same fix is needed in the other writers and parsers: TreasureBoxPoints, TreasureBoxPointsData, and the car colour table. Integer parses can probably stay as they are, though they still need a look.

A test should set CurrentCulture to a comma-decimal clone and start the game. It should then check a treasure box position, a glossiness value and the current garage's origin against known numbers.